The `CodecAsString` property keeps its codec-name table in a local array called `hansel`, a name that says nothing about what it holds. Anyone reading or maintaining this lookup has to work out its purpose. Give the table a descriptive name; behaviour must stay exactly the same.

`CodecAsString` builds a string array of codec names such as "CELP 5.2" and "CELP 6.3". The comment says valid codec numbers run from 0 to 12. The getter returns "Codec unknown" when `codec` is below zero or above the array's `GetUpperBound(0)`, and otherwise indexes the array. The logic is fine. The only problem is that the local is named `hansel`, which is unclear and tells the reader nothing. I'll rename it to `codecNames` wherever it appears: the declaration, the bound check and the index.

I considered moving the table to a static field so it isn't rebuilt on every call. That changes structure, though, and I want this to be a pure rename. The local is scoped to the getter, so nothing outside it can refer to it, and the other changes belong to separate concerns. A test should still confirm that index 0 gives "CELP 5.2", that a negative value and a value past the upper bound give "Codec unknown", and that the last valid index still maps to its name.